The firewall interop interfaces misbehave at run time. Reading or setting a property such as a profile's FirewallEnabled, a policy's Rules, or a rule's Direction, Enabled or the newer INetFwRule2 settings can call the wrong member of the firewall COM object. The result is wrong values, type mismatches or changes to the wrong setting. Every member these interfaces declare should reach its own member of the firewall type library. The interfaces should stay limited to the members the tool actually uses. This matters because a silent mismatch can quietly change firewall configuration.

These interfaces, INetFwProfile, INetFwAuthorizedApplications, INetFwPolicy2, INetFwRule, INetFwRule2 and their relatives, declare only the members the tool needs. Each carries the DispId of its type library member. The DispIds are right. The trouble is that these are ComImport interfaces, which bind early through the vtable unless marked IDispatch-only. The CLR gives each declared method the next slot in declaration order. When members are left out, every later declaration slides up. For example, FirewallEnabled on INetFwProfile lands in the slot of the omitted Type getter, and AuthorizedApplications lands nine slots too early.

I want to keep the interfaces trimmed and still reserve the missing slots. The CLR supports this with methods named _VtblGapN_M. Such a method takes M slots and is never called, and N only needs to be unique within the interface. Declaring every type library member in full would also work, but it adds a lot of surface the tool never touches. Switching to IDispatch-only binding would make the DispIds decide everything. That changes how every call dispatches, though, and the collection interfaces deriving from IEnumerable would need a check of their own. Gaps fix the layout while leaving the existing declarations and their DispIds unchanged.

Counting slots is where errors creep in. A read-only property such as Type, Count or Item takes one slot. A read-write property takes two, one for get and one for put. That gives one slot before FirewallEnabled and eight for ids 4 to 9 on INetFwProfile. INetFwPolicy2 needs eleven before Rules. INetFwRule needs two for ServiceName, ten for ids 6 to 10, and four for Interfaces and InterfaceTypes. Order matters as well. On INetFwAuthorizedApplications, Count comes before Add, and Item sits between Remove and the enumerator, so each gap goes exactly where its member would have been. The interface holding RemoteAddresses before Enabled needs a two-slot gap there. INetFwRules needs the same single Count slot ahead of Add, Remove and Item.

INetFwRule2 is the subtle case. C# inheritance from INetFwRule does not put the base members into the derived COM vtable. Interop lays out only the members declared on INetFwRule2 itself, starting after IDispatch. Its own members would therefore land on top of INetFwRule's slots. Those are 18 properties, each with get and put, so INetFwRule2 needs a 36-slot gap at its start. This only holds if INetFwRule really exposes 18 read-write properties in the library, which I should confirm against the type library. Any interface derived from INetFwRule2 would need the same treatment, so that is worth checking too.

Each gap gets a short comment naming the members it covers, with ids and get/put counts. That way the next person who adds a member knows to shrink or split the gap rather than append after it. Adding a real member later without removing its slot from a gap would shift the layout again.

A test should pin down the slot of each declared member. Marshal.GetComSlotForMethodInfo on the property accessors can be compared with the slot each member has in the type library, for example on FirewallEnabled, AuthorizedApplications, Rules, Direction, Enabled and the first INetFwRule2 member. An integration check on a machine with the firewall service would help too. It should read FirewallEnabled and the policy's Rules, create a rule, set Direction and Enabled, and read them back unchanged.